The wireframe arc endpoints dialog opens without a view model, so it is not connected to the host's manager. Tangent, radius, diameter, auto Z depth and the endpoint being edited are not read from the manager or written back to it. The dialog should show and edit the manager's values and update whenever the manager's model changes.

At present the controller for this dialog is opened with a null view-model factory. The dialog's CurrentlyEditing value is just a private field that raises PropertyChanged when its own setter runs. ArcEndpointsManagerHandle can free its native block but cannot be built around a manager pointer the host gives us. What I need is a handle constructor that allocates a NativeBlob118 and stores the manager pointer as its first field. The block is later freed and the manager stays the host's. I also need a general helper, ObserveModel, that turns an Action into a ManagedObserver attached to an IObservableModel. It would be built on NewObserver, and RunObserverAction would call the Action it reads back through ReadObserverOwner. I prefer one delegate-based helper to a separate observer type for each dialog, since the arc, circle, chamfer and fillet dialogs all need the same thing.

The view-model chain also needs constructors that take the manager and pass it through DialogViewModelBase4 down to ArcEndpointsNativeViewModel. The controller factory then has to build the view model. CurrentlyEditing should read and write the manager directly, with its change notice coming back through its own observer. That observer has to be released with DeleteObserver in Dispose. A test should check three things: a change made on the manager raises PropertyChanged; setting CurrentlyEditing reaches the manager; and disposing the view model detaches the observer.